The secondary-window handlers no longer compile. ReactiveUI handlers now receive the interaction-context interface rather than the concrete class. The SecondaryWindow enum members have also been renamed. The explorer control's handler should match both, so the new-network popup still opens when requested.

Right now the explorer control's HandleDisplaySecondaryWindow takes an InteractionContext<SecondaryWindowArgs, object?>. It opens a NewNetworkWindow when the requested WindowType is SecondaryWindow.NewNetwork. Any other request sets no output and is left for other handlers. Two things break this. Handlers are probably now registered against IInteractionContext, so the concrete parameter type no longer fits. The enum member has also been renamed to SecondaryWindow.AddNetwork, in the same style as the other renamed members such as AddApplication and UnravelResult.

I'll change only the parameter type and the enum member. The body and the fall-through behaviour stay as they are. I won't try to merge the per-view handlers into a shared dispatcher, because each view owns its own window. The other views that handle secondary windows already have the same edit, and any view models that raise the interaction need the new member names. A test should check that an AddNetwork request still produces the popup and that other window types leave the output unset.